The test suite no longer compiles, because the fake device class in the SOLRELIO tests does not fully implement the device interface. That interface now also covers device naming, a control factory, widget lookup and removal, and validators. The fake must implement those members so the tests build and run again.

The test fixture has a nested fake that implements the device interface. Most of its members either throw NotSupportedException or are simple auto-properties, such as DeviceConfigurationPath and FDADeviceConfigurationPath. The interface has probably gained several members: a DeviceName getter, a ControlFactory property, GetWidget, RemoveWidget and GetValidator. The fake does not implement them, so the test project fails to build. No test here depends on real behaviour from these members, so I follow the existing pattern and have each of them throw NotSupportedException.

The exception is ControlFactory. I make it a settable auto-property, like the configuration paths, because code under test may assign or read it, and throwing there could break setup. I write the types with full namespaces (SOLRELIO.Controls, SOLRELIO.UI, SOLRELIO.Validators) so I don't need new usings. The exact member signatures still need checking against the interface. A successful build and the existing tests passing is the real check.